When time zones are disabled in the system settings, adding or deleting a time set still updates the door time zone folder in the access tree. That folder should only change when time zones are enabled; otherwise it shows entries for a feature that is switched off.

Right now, after a time set is created (when iNum is not zero) or deleted, the screen checks whether the selected tree node's Tag[3] is "TimeZone_Normal". If it is, it mirrors the change into the door time zone folder at AccessTreeView.Items[2]. On delete it matches each node on Tag[4], the time set id. Nothing checks whether time zones are enabled at all. With SystemSettings.IsEnableTimezone off, the folder is still touched, and it may not hold what this code expects. The data layer is also moving to storing zone times in timezone rows linked from the time set, so the tree refresh should follow the same setting.

My fix is to put SystemSettings.IsEnableTimezone in front of both existing conditions. It is checked first and short-circuits, so the Tag cast is skipped when the feature is off. I prefer guarding these two sites to changing the tree-building code, because the mirroring is the only part that assumes the folder is there. A test should check that with the setting off, adding or deleting a time set leaves Items[2] unchanged. With it on, the folder should still gain or lose the matching node.